Two of the player-job tests that cover the end-of-game triggers each build the same fixture by hand: a "Trigger" object with the end-triggers script and a disabled "Music" audio source placed under it. The duplicated setup can drift between the tests. Both tests should build this fixture the same way, with only the "end" flag differing, so they stay in sync and are easier to read.

Job9_EndTriggers and the test after it repeat the same four steps. Each creates a "Trigger" object with EndTriggersScript, creates a "Music" AudioSource, sets music.enabled to false, and parents it under the trigger's transform. The only difference is that Job9 sets "end" to true through Set, while the other test never touches the field. I'll move this into a small static helper in the test class. It takes the end flag, returns the trigger, and hands back the music source through an out parameter. Both tests then assert on music.enabled directly, and "out var music" keeps each call to a single line. I prefer this to having the tests look up the child AudioSource after the fact.

One subtlety: the second test will now pass false explicitly instead of leaving "end" at whatever its initial value is. That is probably the default for the field, but I should check EndTriggersScript before relying on it, because otherwise the test's behaviour quietly changes. The helper must keep the existing order, disabling the music before it is parented and before Engine.Step runs. That way the assertions still show the trigger turning the music on when the player enters. No production code has to change, and the assertions in both tests stay as they are.